FixedVideoCanvas hard-codes its source-resolution limits: 8192 per side and 40,000,000 total pixels. These numbers should come from the shared native-resolution contract, so the canvas validation cannot drift from what the rest of the pipeline treats as the maximum native size.

Right now the validation rejects non-positive dimensions, then throws ArgumentOutOfRangeException when either side is above the literal 8192. It also throws when the product, computed in long, exceeds 40_000_000L, with the Portuguese message about the encoder's safe limit. These literals duplicate limits that NonNegotiableNortaRelContract already names as MaximumNativeWidth, MaximumNativeHeight and MaximumNativePixels. If the contract ever changes, this check silently keeps the old values. I'll reference those members directly instead of adding a local constant, because a local constant would just be another copy.

I still need to confirm that the contract's values match 8192 and 40 million, or decide deliberately if they differ. The comment says the 8192 cap keeps width times height far from int overflow. That stays true only if the contract's per-side maxima stay modest. The long cast keeps the area check correct either way, so the cast stays. Tests should pin the boundaries: exactly the maximum width and height are accepted, one more is rejected, and an area just over MaximumNativePixels throws.